The routine that parses a decimal number string compares characters against bare numeric codes such as 45, 43, 48 and 46. It does not say which characters are meant, so it is hard to review or check. Make the character comparisons readable at a glance, with parsing behaviour left exactly as it is.

The parser frees the existing number, then reads an optional sign, where 45 marks negative and 43 or 45 is skipped. It skips leading zeros (48) and looks for a decimal point (46). When it copies the integer and fraction digits into the target buffer, it subtracts 48 from each character. Every one of these is an ASCII code written as a plain integer, so a reader has to translate each one by hand. Using the character literals '-', '+', '0' and '.' shows the intent directly. I prefer this to named constants or a helper, because the literals are self-describing and add no indirection.

Behaviour must stay the same. Comparing an sbyte against a char literal promotes both sides to int, so each comparison gives the same result as before. The subtraction integer[i] - '0' also yields an int, and the existing sbyte cast still applies. Nothing else in the function needs to change. This matches the wider move toward named enum values and simpler boolean expressions elsewhere in the module. A test should confirm that signed inputs, leading zeros, fractional inputs and negative zero all parse to the same digits and sign as before.